Query By Example gives wrong results when criteria are set on more than one column, for example when a recorded macro replays them or "all columns must match" is off. Each column is filtered against whatever the criteria boxes currently show on the form, not against the criteria saved for that column. One column's values, such as "East", end up tested against another column's bounds. Each column should be matched against its own stored criteria so that a multi-column query keeps exactly the rows it should. The Zero Value Items setting should also carry through for each column.

Right now `Process(Col, startRow, endRow)` branches on `wksSchema.iColTypes(Col)`: 2 for numbers, 1 for text, 3 for dates. In every branch it fills `ItemsContaining`, `ItemsEQ`, `ItemsGE` and `ItemsLE` by calling `ParseVariantCSV` on `cmbItemsContaining.Text`, `cmbItemsEQ.Text`, `cmbItemsGE.Text` and `cmbItemsLE.Text`. Those combo boxes hold the criteria for whichever column the form is showing at that moment. When `Process` is called for several columns in turn, each one is checked against the same on-screen text, whatever the `Col` argument is. With one column that works. With a replayed macro, or any path that sets criteria per column without going through the UI, it breaks.

The per-column criteria already live in `wksQBE(Col)`. `clsQBE.SetColumn` copies `ItemsEQ`, `ItemsGE`, `ItemsLE` and the related flags into that array, so it is the source of truth for each column. The fix is to read `wksQBE(Col).ItemsContaining`, `.ItemsEQ`, `.ItemsGE` and `.ItemsLE` in all three type branches. The number branch keeps its extra `True` argument on the EQ/GE/LE parses. GE and LE still keep only the first value (limit 1), and Contains and EQ stay capped at `xlaMaxSearchList`. One alternative is to sync the combo boxes to the column before each `Process` call. That would tie the filtering to UI state and make the loop flicker, so reading the stored record is cleaner.

A related slip in `clsQBE.SetColumn` writes `ItemsLE` twice and never stores `bItems0`. Zero Value Items therefore never reaches `wksQBE`. That line should store `bItems0` instead, or the per-column read would still lose that setting. I should also check that the form saves the current combo contents into `wksQBE` for the visible column before a query runs. Otherwise a user who just typed into the boxes would get stale criteria. That probably already happens when columns are switched, but it needs a look.

For edge cases, a column with blank criteria strings should still parse to empty lists as it does now. Columns not in use should be skipped by the caller rather than filtered. The boolean gates such as `bItemsEQ` are applied elsewhere in the matching logic, and I am not changing those here.

A test should build a sheet with Region and Amount columns. Column 1 gets EQ "East" and column 2 gets GE "8" with Zero Value Items on, set through `QBE.SetColumn` with "all columns must match" off. The test runs the query and asserts the output keeps East rows, rows of 8 or more, and the zero row, while dropping rows that meet neither. It should assert that no message boxes appear, and reset each column's criteria afterwards so later tests start clean.